When a car is recovered and the nearest waypoint happens to be the first one in the traffic list, it gets placed there but faces world forward instead of along that waypoint's road. Recovery should always face the car toward the nearest waypoint's successor.

The recovery code in `CarPhysics` seeds `closest` with the distance to `WaypointTraffic.AllWaypoints[0]` before looping over all waypoints. The loop then probably only picks up a waypoint, and reads its first successor for the facing direction, when that waypoint is strictly closer. So when waypoint 0 is itself the nearest, the loop never selects it. `nextWaypoint` keeps its `Vector3.forward` default even though that waypoint has a successor. The comment even describes this as taking direction only from "a closer waypoint".

I could special-case index 0 before the loop, but that duplicates the successor lookup. Seeding `closest` with `float.MaxValue` lets every waypoint go through the same path. The code still indexes `AllWaypoints[0]` up front, so an empty list still throws, and a nearest waypoint with no successor still leaves the car facing forward. I'll reword the comment to match.

The test spawns a car near a first waypoint at the origin that has one successor to the east. After a step and `RecoverVehicle`, it should check that the car sits on the waypoint and its forward is `Vector3.right`.